When a ProductImage is an unsaved placeholder from GetProductImage, GetProductImageSource returns null because its DataFile is looked up by DataFileId and no database row matches. Such placeholders should still render using the DataFile they carry, so unsaved images can be shown.

Right now GetProductImageSource ignores the DataFile on the passed ProductImage and queries dbContext.DataFiles for a row whose Id equals productImage.DataFileId, taking FirstOrDefault. A placeholder built by GetProductImage that was never saved has an id with no matching row, so datafile comes back null, the image-building branch under the null check never runs, and the caller gets null. The doc comment even presents this as the behaviour. I want the database lookup to stay first, so a saved image still reflects what is stored, and to fall back to productImage.DataFile only when the query finds nothing.

The smallest way is to coalesce the query result with productImage.DataFile. I'd rather not use the in-memory DataFile first, because for persisted images it may be stale or not loaded. If both are null, null is still returned as before. I also reword the summary to describe the fallback. A test should check that an unsaved placeholder with a DataFile yields a non-null ImageSource, and that a saved row is still preferred over the carried DataFile.